The FMS electrics take far longer than the intended two seconds to boot after power-on, and the wait grows the longer the unit sits unpowered. Power-up should always complete a fixed boot delay after power arrives, however long it was off.

While unpowered, the else branch sets state.BootTime to the current TotalGameTime seconds plus state.BootTime. That same field is both the configured delay (initialised to 2.0f) and the deadline. The first unpowered update turns 2 into an absolute time such as 10. The next update adds the current time to that deadline, so it grows by roughly the current time every pass instead of trailing now by two seconds. The powered branch probably compares the clock against BootTime, so boot is pushed ever further out.

I want to keep the delay in its own field, BootDelay, set to 2.0f next to BootTime, and build the deadline from it. BootTime then stays a plain deadline. I also correct the comment to match. Recomputing the deadline from the stored value only once would still tie it to the old value. A test should leave the unit unpowered for many updates, switch it on, and check that IsBooted becomes true about two seconds later, not sooner.